Exporting the transaction report to a tab-separated .xls file under the configured DataChangeExcel_Path folder goes wrong in three ways. First, the file name uses only the date and milliseconds, so two exports on the same day can get the same name. Second, the file is opened for appending, so a name clash puts old content ahead of the new report. Third, when writing fails partway, the method still returns the file name, so a caller cannot tell a partial file from a complete one. Each export should produce its own clean file, and a failed export should be clearly reported to the caller.

The export method builds a file name from DateTime.Now formatted as "yyyyMMdd_fff" and joins it to the configured folder under the user's Personal folder. It opens a StreamWriter on that path with append set to true and Encoding.Default. It writes a query-condition header and then loops over list_table, writing pay channel names and pay method text per row. In the catch it logs through LogHelper.WriteError and still returns filename.

The name carries only the date and the millisecond part, so any two exports on one day whose millisecond values match get the same path. Because of append mode, the second report then lands after the first in the same file, and both sit in one file. The catch hands back a name even after a partial write, so callers can probably go on to open or show a broken file.

I want to fix the name itself rather than add a lookup for an existing file, so I'll include the time of day: "yyyyMMdd_HHmmss_fff". Two names can then match only when two exports share the same day, second and millisecond, which is far less likely. As a second guard, I'll set append to false, so if a path ever does clash, the file holds only the new report. In the catch I'll return an empty string so the failure shows in the return value. I'll update the comments to match, including the one on the per-row pay method branch that notes failures return an empty name. A partial file may still stay on disk after a failure. I'm not deleting it here, but the empty return tells the caller not to trust it.

Every caller of this method now has to handle an empty return. That still needs a look, since any caller that treats the result as a path would now try to open the folder itself or fail. A test should check that the name matches the new pattern. It should check that writing to an existing path replaces the content rather than adding to it. It should also force an exception inside the row loop and confirm the method returns "" and logs the error.